The shared engine library that the block game builds on has been renamed from Melradex to Maximinus, including its networking namespace and its game class. This networking file still refers to the old names, so it no longer compiles against the renamed library. It needs to compile again without any change to how multiplayer messages are sent or when sync packets go out.

This file imports the Melradex namespace and Melradex.Networking. It sends packets through the fully qualified Melradex.Networking.Utils.LocalNetworkGamer.SendData, once with a recipient and once as a broadcast. The send option is InOrder for timestamped message types and Reliable for all others. Sync timing is keyed on Melradex.MelradexGame.CurrentFrame modulo Melradex.Networking.Utils.FrameBetweenSyncPackets. Since the library and its game class are now Maximinus and MaximinusGame, each of these references has to move to the new name. I keep the fully qualified form rather than relying on the using directive. The qualification is probably there to tell the engine's Utils apart from other Utils types that are in scope, so shortening it could cause ambiguity. The old using SpecialBlocks also goes. I replace it with a static using of BlockBase.SpecialBlocks, because SpecialBlocks appears to be a type in BlockBase rather than a namespace of its own.

The rename has to cover every file that uses the engine. Other files also adjust to related API changes: Player.Max becomes Player.MaxPlayers, RequestEndSession takes an explicit false, and Gun.Type.Cannon becomes Mortar. Those need checking wherever they are used. Nothing about behaviour should change here. A build that compiles, plus a quick multiplayer session, should confirm that reliable and in-order sends still go out and that sync packets keep their frame spacing.